The garage's motor lock objects are named generically: "Lock", "LockIcon", "LockIconBG" and "LockLight". The new season and level screens also have lock pieces, such as LockBottom/LockLabel, LockTag and LockInfo. Because the tests look for UI nodes by substring in the "show" dump, a check like "does not contain LockIcon" on the garage can break or pass for the wrong reason once other lock sprites exist. The motor lock objects need names that cannot be confused with the level and season locks, and the garage tests need to check for those names.

Right now the garage builder in MenuScene creates the motor lock tag's children as "Lock", "LockIcon", "LockIconBG" and "LockLight" under lockTag. GarageTests check for "sprite LockIcon: Icon_Lock" when a motor is locked, and for the absence of "LockIcon" once it is bought or owned. Those checks search the text of the show dump. With the season and level screens arriving, other lock nodes carry names built on "Lock" (LockBottom/LockLabel, LockTag, LockInfo, LockBG). Any of them that end up named like "LockIcon" would make a DoesNotContain check fail for reasons unrelated to the motor. A Contains check could also pass on the wrong object.

I'll prefix the motor ones with "Motor": MotorLock, MotorLockIcon, MotorLockIconBG, MotorLockLight. The alternative is to make the tests match full paths. That is more fragile and leaves the ambiguity in the scene for anyone tapping or inspecting by name. The sprite asset names (Icon_Lock, Icon_Lock_BG, Icon_Lock_Light) stay the same. The tween components added to lockLightBG are unchanged, and the MotorLockTag fields still point to the same objects.

In GarageTests, three kinds of assertions need updating. The first is the presence of "sprite MotorLockIcon: Icon_Lock" on the initial garage and after a hired motor reverts to locked at CheckpointEnd. The second and third are the absence of "MotorLockIcon" after swiping to the owned D-grade motor and after a successful purchase. Anything else that addresses these objects by their old names, such as other tests or scripts that tap them, probably needs a look too.